In the account list editor, pressing Neu laden (reload) after moving down past the last account leaves the empty rows that were added, and the grid can stay scrolled down. After a reload the list should show only the saved accounts and start again at its first row.

The test saves three accounts ("1000", "1400", "1200") through SaveAction, and moving down in the grid with the down() helper adds a new empty row at the end. When I then execute ReloadAction, the list should go back to the stored filter. The empty rows added by navigation are not part of that filter, so they must go away. Also, a grid that was scrolled to reach those extra rows should not keep its old VerticalScrollingOffset once the list is shorter. It should show from the top again. The fix probably belongs where the reload refills the grid. That code likely has to clear the rows fully and reset the scroll position, rather than rely on the grid to adjust.

The test pins this down. After four down() calls and a reload, accounts.GetRowCount() must be 3 and VerticalScrollingOffset must be 0. The existing range check that follows is left as is. It depends on the list being in its saved state, so a clean reload also keeps that later case deterministic.